Job levels come out wrong for several platforms. SQL Server log backups, Oracle jobs with subtypes such as "Incremental backup", and Hyper-V restores all get reported as generic full backups, even though matching level entries exist or should exist. This is because the level lookup fails on letter case, and Hyper-V has no restore entry at all. Restores should be reported as restores, and log and incremental jobs with their real levels. Separately, one job record fills its proprietary level from the proprietary type instead of the level name. It should show the level name.

`BackupLevelNameMap` is built with the default comparer, so lookups are case-sensitive. Every lookup site builds its key from `snapshot.jobType.ToLower()`, and the SQL Server and Oracle paths also lowercase the backup type or subtype. The map keys, however, hold mixed case, such as "backup_Log_SQLServer" and "Incremental backup_OraclePhoenixBackupStore". A lowercased key like "backup_log_SQLServer" can never hit those entries. The SQL path then falls through to job type plus type name and finally to a full backup. The Oracle path has only one try before its fallback. The comments around these lookups already admit this, saying the lookup "misses" and an entry with capitals "cannot match". So the bug is documented but not fixed.

I could lowercase every key in the initializer. I could also stop lowercasing at the call sites. The first makes the table harder to read next to the platform names. The second risks breaking any key that currently matches only because of lowercasing. Giving the dictionary `StringComparer.OrdinalIgnoreCase` fixes every call site at once and leaves the table's text alone. Ordinal-ignore-case is the right choice over a culture-aware comparer because these are fixed identifiers.

The main risk with the new comparer is collisions. If two keys in the initializer differ only in case, the static initializer throws on the duplicate add, and the whole mapper type fails to load. I need to scan the full table, including the entries I don't usually touch, and make sure no pair collapses to the same key.

I also need to check behaviour that changes silently. Any key that used to miss because of case and fell back to a full level will now resolve to its real entry. That is the intent here. Still, it shifts the level codes and canonical names for those jobs, so downstream consumers will see different values.

For Hyper-V, the comment says the map has no Hyper-V entries, so the lookup always falls back to a full-level record named after the type. That means Hyper-V restores are reported with LevelCode 0 and canonical name "Full". I'll add a "restore_HyperV" entry with LevelCode -1 and canonical name "Restore", following the other restore entries. Hyper-V backups keep the existing fallback, and I'll rewrite that comment to say that only restores have an entry. The three misleading comments at the SQL Server, Oracle and Hyper-V sites all need rewording so they describe case-insensitive matching.

Separately, the record built from `bj` with `BackupDurationSeconds` measured against the current time assigns `ProprietaryLevel = bj.ProprietaryType`. That puts the type in a field meant for the level. I'll assign `bj.LevelName` instead, which sits alongside the `LevelCode` and `CanonicalLevel` fields already copied from the same object. I should check that `LevelName` is always populated on that object so the field doesn't become empty.

Tests should pin down several cases. A SQL Server snapshot with job type "backup" and backup type "Log" should resolve to the log entry, not the full fallback. An Oracle snapshot with subtype "Incremental backup" should match its entry. A Hyper-V restore should yield LevelCode -1 and "Restore", while a Hyper-V backup still yields LevelCode 0 named after the type. Loading the type itself should prove the initializer has no case-collisions. Finally, the running-job record's `ProprietaryLevel` should equal the level name.